Several scripts carry stale using directives for namespaces they no longer reference. This view file is one of them, importing TransportMode, UserInteraction and extension namespaces it doesn't use. The imports should be trimmed so the code builds cleanly, including outside Unity under the new xunit test project, and dependencies stay honest.

This view's imports include the TransportMode and TransportMode.Data namespaces, UserInteraction, the project's Utility.Extensions, and a bare Utility.Extensions. As far as I can tell the file's body no longer uses anything from them. The imports add coupling and noise, and when a referenced namespace no longer exists or isn't in the compile set, they can break the build. That probably matters for the new GameRulesTests project, which compiles game code against xunit rather than Unity. I'm doing the same cleanup across the other files too.

Removing whole directives is simpler than adding aliases or qualifying names. The edge case is an extension method the code calls through one of these namespaces, since the compiler only flags that where the call happens. I still need to check that the file compiles. There is no behavior to test, so success means the build stays clean.